Refreshing a replica table fails when that table has generated columns, because the refresh tries to write a value into them. Rows should be inserted or updated normally, with the database computing the generated columns itself, so that such tables can be replicated.

Each row is upserted with INSERT INTO {table} SELECT * FROM jsonb_populate_record(NULL::{table}, @row::jsonb). The star expands to every column of the table's row type, generated ones included. Those get NULL or whatever the JSON carries, and Postgres rejects any non-DEFAULT value for a generated column. The UPDATE SET part already avoids the problem: the comment says `columns` leaves out the id and generated columns, so only the INSERT side breaks.

I'll build a quoted target list from "id" followed by `columns` and use it both as the INSERT column list and as the SELECT list from jsonb_populate_record. The inserted set then matches the assignable columns, and generated columns fall back to their defaults and get computed. Reusing `columns` keeps insert and update in agreement. I still need to confirm where `columns` is built, to be sure it really drops generated columns.

A test should refresh a table that has a generated column through both the new-row path and the conflict path, and check that the stored generated value is the computed one.